A freshly constructed string parameter value DTO starts with its inherited value-kind tag unset and its `Value` set to null. Anything that creates one directly, such as tests or code building parameters by hand, gets an object that does not say it holds a string. It is also not safe to read. New instances should carry the correct kind and an empty value.

Today `StringParameterValueDto` declares `Value` as a non-nullable `string` but never initializes it, so it is null on a new instance. It also inherits `Type` from `ParameterValueDto` and never sets it. Whatever reads `Type` to tell a string value from a boolean or double one probably sees the enum default. I am giving `Value` an initializer of `string.Empty` and adding a parameterless constructor that sets `Type` to `ParameterValueType.String`. This follows the same pattern the boolean and double DTOs get, where each subclass tags itself. That keeps the tag next to the type that owns it, rather than making callers or the base class remember it.

`Restrictions` stays null until it is assigned. When JSON is deserialized, the constructor runs first and any `Value` in the payload then overwrites the empty default. Whether a serialized `Type` is also overwritten is worth a look. The clone method below may need checking so that copies keep the tag. A test should assert that a new instance has `Type == String` and `Value == ""`.